Several GUI forms call the shared numeric helpers through the bare name `Utilities`: `Min`, `Max`, `MaxInArray` and `TextToNumericVar`. That name no longer reliably resolves to the helpers in the Core library. The interactive rate-time chart form is one of these forms. Where the name is ambiguous, the project stops compiling; where it binds to a different `Utilities`, a form could silently pick up the wrong helper. These forms should build and behave exactly as before. The chart's producing-well count line and curve start dates must still come from the Core helpers.

The rate-time chart form uses `Utilities` in two ways. In the first, it takes `Utilities.MaxInArray(.ProducingWells)` to decide whether to draw the producing-well count line. Per the comment, no line is drawn when that maximum is 0 or 1. In the second, it calls `Utilities.Min` to set `MyCurve.Xminimum` for non-adjustable table curves. That happens in four places, and each takes the earlier of `.Table.OADateLowerBound` and the parent model's start date as an OA date. Another call in the same form takes the earlier of `ThisMinX` and that start date. The adjustable branches use `.Table.OADateLowerBound` directly and do not touch the helper.

The intent is clearly the Core helpers. The bare identifier leaves that to name resolution. The project now probably has, or imports, another `Utilities` visible from these forms. New forms come in with `Imports FUTURES.Core`, and the GUI may have its own module of that name. Either way, `Utilities.Min` is then ambiguous or points somewhere else. I have to check which symbols are in scope to be sure, but the fix stays the same either way.

I will write `Core.Utilities.` at each call site. That is what the other GUI code already does with `Core.Model` and `Core.WorkSequenceProperties`, so it follows the existing style. I could add an import alias at the top of the file or rename the competing module instead. An alias is file-local, easy to miss, and would have to be repeated in every affected form. Renaming the other `Utilities` would touch far more code than needed. Full qualification is explicit and local, and it cannot be thrown off by a later import.

This should change nothing at run time, provided `Core.Utilities` is the same helper the bare name used to reach. I should confirm that in the Core project before I trust the edit. Then the thresholds stay the same: a single-well or no-well profile still gets no flat count line, and the right-axis grid is still switched off. A table starting in 2030 in a model that starts in 2025 still gets an `Xminimum` of 2025. The same qualification is needed elsewhere. The oil rate-vs-cum chart form needs it for `Max` of cum at plateau end and cum at prediction start. The node edit form needs it for `TextToNumericVar` on the X and Y coordinate boxes. I should search the GUI project for any other bare `Utilities.` uses so I don't leave one ambiguous.

The first test is that the project compiles cleanly. For behaviour, I want tests on the chart curve bounds. A non-adjustable table curve whose table starts after the model start should get the model start date as `Xminimum`. One whose table starts earlier should keep the table's lower bound. An adjustable table should keep its own lower bound and have adjustable points enabled. For the count line, a `ProducingWells` array whose maximum is 0 or 1 should add no series and keep the right-axis title hidden. A larger maximum should add the count line.